The request-cooldown code in DLGConfirmPost is hard to follow because its locals have meaningless names: num, num2 and num3. In the timer logic, num is actually the seconds elapsed since the last troop request. num2 is the remaining seconds and num3 is the remaining minutes. The comment explaining the minutes-and-seconds split has to use these opaque names too. I'd like the variables renamed to say what they hold, with the comment updated to match. This is purely a readability cleanup. The cooldown check, the "FULL" message and the countdown text must behave exactly as they do now.

DoRequestTimer works out seconds since the last request. It takes guildData.lastrequestval, or 0 when guildData is null, and adds the truncated difference between Time.time and userData.time. If sendChars is present and either has entries or that value is under 300, the button is disabled and greyed out. The wait label then shows "FULL" when characters are pending. Otherwise it shows a countdown. The countdown takes 300 minus the elapsed value and splits it into whole minutes plus leftover seconds. It prints only seconds when the minutes come to zero. None of that logic is wrong. The trouble is that num, num2 and num3 say nothing, and the comment's worked example ("num 130 leaves 170 seconds") reads awkwardly.

I'll rename num to elapsed, num2 to seconds and num3 to minutes, and rewrite the comment's example to use elapsed. I thought about a separate remaining variable alongside seconds and minutes, but that adds a line and changes the shape of the code. I'd rather keep the rename one-to-one so it is obviously behaviour-preserving. seconds holds the full remaining total until minutes*60 is subtracted. That is a small naming compromise, but the comment spells out the split, so it reads fine.

The setup method higher up has the same elapsed-time calculation in its own local num, which is then unused because canRequestTroop is set false and DoRequestTimer recomputes the value. I'll rename it to elapsed too so both sites match. Removing the dead local would be a separate change and is out of scope for a pure rename. Both locals live in different method scopes, so there is no clash. I also need to check that nothing else in the class uses these locals, and since they are method-scoped, no other file can be affected.

Edge cases are unchanged because the arithmetic is identical. An elapsed value of exactly 300 is not below 300, so it skips the countdown branch. Any remaining time under 60 seconds still produces the seconds-only text. Integer division still truncates the same way. For a test, I'd check that elapsed 130 renders as 2 minutes 50 seconds, and that elapsed 250 renders as 50 seconds with no minutes part. I'd also confirm that pending sendChars still shows "FULL" regardless of elapsed time, and that at 300 or more with no pending characters the countdown text is not written.